The forms' turn-button designer code refers to left and right under several different member names: DirectLeft/DirectRight, left/right, LeftTurn/RightTurn, TurnToLeft/TurnToRight. The designer files should agree on one spelling, Left and Right, so they build against the shared controls library and read the same everywhere.

In this form's InitializeComponent, ucTurnButton2 sets TurnDirection to ZalveZa.Controls.TurnDirection.DirectRight and ucTurnButton1 sets it to DirectLeft. Other forms use different members for the same two directions: lowercase right/left, RightTurn/LeftTurn, and TurnToRight/TurnToLeft. Those sibling forms are moving to TurnDirection.Right and TurnDirection.Left. So this file has to use Right and Left too. If the enum no longer has the old member names, it probably will not compile otherwise.

The fix is to change only the enum member on these two assignments. Size, TabIndex, Text and UseVisualStyleBackColor stay as they are. The control field names ucTurnButton1/2 don't match the Name "btnTurnRight" set on ucTurnButton2. That mismatch is unclear, but renaming the fields is out of scope here. The TurnDirection enum itself, and any other place that still uses the old members, still need a look. A test should check that this form builds and that the right button turns right and the left button turns left, exactly as before.